Calls to main.getObject for things like "Bank", "popUpBlock" and "prizeHolderPopupPrice" are wrapped in redundant casts to GameObject, using "as GameObject" or "(GameObject)", before GetComponent is called. The same file already calls GetComponent directly on main.getObject results elsewhere. The casts add noise and make every lookup harder to read. The call sites in this prize code, and the matching ones across the project, should read cleanly without the extra cast. Behaviour must stay exactly the same.

In the prize controller, three lookups wrap the result in "as GameObject" before calling GetComponent: the sell path that fetches the BankController, openPrizeInfo blocking the popup via popUpBlockUI, and setting the price text through TextController. Nearby lines in the same method already do main.getObject("prizeHolderPopup").SetActive(...) and main.getObject("prizeHolderPopup/popUpBg").GetComponent(...) with no cast. Because those compile, getObject must already return a GameObject, and the casts are a no-op. "as GameObject" on a GameObject never yields null, so removing it cannot change null-handling.

I'm removing the cast at each site and leaving the component cast (as BankController, as popUpBlockUI, as TextController) and the surrounding logic alone. I considered adding a typed helper on main, but the direct getObject().GetComponent form is already the prevailing style, so I'm matching it rather than adding API. The same pattern appears in orderButton, workButtonInterface, doorPopupButton, badgeInterface, popUpBuyButton, bedControllerInterface, ShortcutsController, doorController and buySecondaryCameraInterface, and they get the same edit, covering "as GameObject", "(GameObject)" and "(UnityEngine.GameObject)". Any remaining sites still need a search. I'm leaving the existing note about the unresolved "{%key}" price as is, because it is not part of this cleanup.

This is a compile-level refactor, so no new test is needed. What matters is that the project builds, that opening a prize popup still blocks input and shows the sell price, and that selling still records the bank movement as before.